The TrainModule download code still checks network status against the old NotReachable enum value. The network status proxy now reports no-network as Disconnected. These checks need to follow that naming so the code compiles again. The offline tip and the skip-download behaviour must keep working.

In this TrainModule file, three places compare `_networkStatusProxy.CurrentStatus` with `NetworkStatusProxy.NetworkStatus.NotReachable`. The first is a switch that shows the `SimpleTipType.无网络提示` tip and returns. The second is the guard that sets `_isDownloading` and starts the segment download only when the status is not NotReachable. The third is `DownloadFail`, which calls `ShowDisconnectedTip` when offline. The offline state is now exposed as `NetworkStatus.Disconnected`, so these references are stale. A sibling TrainModule file has the same three checks. WordTable, SpriteTrain and the download screens compare against `NetworkReachability.NotReachable` or `NetworkStatus.NotReachable`.

I'll switch all three comparisons here to `NetworkStatusProxy.NetworkStatus.Disconnected` and keep the equality and inequality exactly as they are. I'm not adding an alias or a helper like `IsOffline`. Using the enum member directly matches how every other caller is being updated. The other files get the same rename, plus the nearby command-constant renames they need. A test should check that an offline status still shows the tip, skips the download, and routes download failures to `ShowDisconnectedTip`. Any other status should still start downloading.